The look-input hook that shapes the right stick is hard to follow. The variable holding the processed look value is called `remainder` and the final look output is called `moveInput`, so readers think it handles movement or leftover input. The dead, climbing and vehicle flags also sit in one-use locals. Clean this up without changing how aiming behaves.

Right now the hook copies `p.isPlayerDead`, `p.isClimbingLadder` and `p.inVehicleAnimation` into locals that are used only once, in the call to `StickShaper.ContextOf`. It then reads `look.ReadValue<Vector2>()` into `remainder` and stores the result of `LookCombine.Combine` in `moveInput`. Neither name fits. The first is the vanilla, processed look value that the comment above it describes. The second is a look vector, not movement. Someone maintaining the combine step could easily be misled by these names, which is the only real problem here.

I'll pass the three player flags straight into `ContextOf`. They are currently read before `ReadUnprocessedValue` and will now be read after it, still after the probe, so the context they produce should not change. I'll rename the two variables to `vanilla` and `combined`. The argument order to `Combine` stays as it is: `v`, then the shaped stick, then the vanilla reading. The surrounding try/catch is also untouched. Since this is a rename and an inline, behaviour should be identical. Any existing tests of `StickShaper` or `LookCombine` should pass unchanged, and I don't expect other call sites to need edits.